The AlveRel namespace has no type of its own for wrapping a raw window handle so it can be passed as a form's owner. Code here relies on the one in ZenviNo. AlveRel should provide this wrapper itself, so owner handles such as the drop-down's parent window work without that dependency.

Right now the AlveRel namespace has only a comment where the wrapper should be. The comment points to ZenviNo.WindowWrapper, which reaches this file through the using ZenviNo directive. NNetMultiSelectDropDown keeps a raw parent handle in m_hWndParent. It probably turns that handle into an IWin32Window so it can act as the owner when it shows forms. I want AlveRel to declare that wrapper itself as a small public class that implements System.Windows.Forms.IWin32Window. It stores the IntPtr given to its constructor and returns it from Handle. That is all the interface needs. It has no disposal and takes no ownership of the window.

Because the new class sits inside namespace AlveRel, an unqualified WindowWrapper inside that namespace resolves to it before the type imported by the using directive. So existing call sites should pick it up with no ambiguity error. Other files that use WindowWrapper from outside AlveRel still need a look. A test should check that Handle returns exactly the handle passed in, including IntPtr.Zero. It should also check that a form shown with the wrapper as owner ends up owned by that parent window.